When a receipt configuration is deserialised from JSON and turned back into a record, its record type and default register come out blank. Both fields are kept out of JSON on purpose, so any round trip through the JSON model wipes them. Updating a receipt config through JSON should leave those stored values as they were.

Rec_Type and DefaultReg carry [JsonIgnore], so a freshly deserialised object never has them set. GenerateModel currently copies both onto receiptconfig without a check. Going by the doc comment, an object that came from JSON ends up writing empty strings over whatever the existing record held. The other fields such as SeqNum, LastRecp, Description and DefaultStore come through JSON and can keep being copied as they are.

I'll copy each of the two fields only when it is neither null nor empty, using string.IsNullOrEmpty, so a blank value keeps what the record already has. Another option is to drop the JsonIgnore attributes, but they are kept out of JSON on purpose, so I leave the serialisation alone. One side effect is that code setting these properties on the model can no longer clear them deliberately. Whitespace-only values still overwrite. The doc comment needs updating to match. A test should run GenerateModel on a model with the two fields blank against a record that already has values and check those values survive, and check that non-empty values still overwrite.